The OData filter text built from a query loses the meaning of nested condition groups. Without brackets, a group like "A and (B or C)" comes out as "A and B or C". Nested groups should keep their logical meaning in the generated filter, so results match what the user built.

ProcessConditionGroup joins each condition's text through LinkTypeToODataString, which only returns "left op right" with "and" or "or". No brackets are added there. The one place that wraps a group is the None/NotAll branch, which produces "not (...)". So an "All" group holding an "Any" subgroup flattens into a single chain, and OData precedence puts "and" above "or". That silently changes the filter.

I bracket the group's own result inside ProcessConditionGroup, for every group except this.Query.Root. The root needs no wrapping, and leaving it bare keeps top-level filters as they are. I could bracket in LinkTypeToODataString instead, but it doesn't know whether an operand is a group or a single condition, so it would either miss groups or bracket everything. Negated groups already get their bracket from "not (...)", so they need no second pair. Tests should check an All-root with an Any subgroup, a NotAll subgroup producing a single "not (...)", a root with no extra brackets, and deeper nesting.